When the AI attacks a face-down fighter, it should send its strongest attacker, not a weak one such as a 新手村 with Atk 1. The hidden card only turns face up and does not strike back, so sending the stronger 萌新 (Atk 2) costs nothing. This behaviour needs a test so it stays fixed.

The existing FightTests drive a scripted player run through PlayerRun.Run and check the saved screens. No test covers how the AI chooses an attacker when the target is a fighter placed face down. Here the player calls three cards and throws one. Then BtnCallEx brings in a face-down fighter, which shows as FighterTag "虚空". The player passes twice so the AI gets a full turn. A face-down target turns up and does no damage back, so the strongest attacker takes no risk. The AI should pick its 萌新 (Atk 2) over a 新手村 (Atk 1).

I will not count HP, which is fragile. The test checks that the face-down state shows on the first screen. After the AI's turn it checks that the first fighter, at x=-2, is still card16. That position is where I expect the 萌新 to be. If it had traded blows it would be gone.